The editor code refers to shape and action enum members by several different names across files. Examples are DeleteVertex, StraightLine and CardinalCurve here, PolylineType and CardinalSplineType elsewhere, and Edit versus Selection for the select mode. All references should match one consistent set of enum names so the editor builds and dispatches correctly.

In this file the action dispatch switches on ImageActionType.DeleteVertex to call DeleteVertexAt. The hit-test switch on shape.Type uses ShapeType.StraightLine and ShapeType.CardinalCurve. Other editor files spell the same members differently, for example Line, CardinalSpline, DelVertex, Select and FormatPainter. The enums probably settle on those names, so the old spellings here would no longer resolve. I rename the three references to DelVertex, Line and CardinalSpline. The branches stay as they are: Line still routes to HitTestShapeStraightLine, CardinalSpline to HitTestCardinalCurve, and DelVertex to DeleteVertexAt.

I am not renaming the helper methods or adding aliases in the enums. Aliases would keep two spellings alive, which is the inconsistency I want to end. The same renaming has to happen in the sibling files: the editor factory switch, the select and format-painter checks, the font-size operations and the handler map. A test should confirm that a Line shape and a CardinalSpline shape each reach the right hit test, and that DelVertex still deletes a vertex.